The top and bottom AdMob rectangle ads sometimes stay hidden when they should be visible, or the reverse. Whether an ad appears right after it finishes loading should follow whether the game currently wants that rectangle on screen, not whether it has loaded before.

In the OnAdLoaded handlers for adMobRectangleViewTop and adMobRectangleViewBottom, the code hides the view when isLoadedAdMobRectangleViewTop (or the Bottom flag) is false. That ties hiding to load state rather than to display intent. On the first load the "loaded" flag is probably still false when the callback runs, so a freshly loaded rectangle gets hidden even if the caller asked to show it. Once the flag is true, a later reload would stay visible even after the caller asked to hide it. The handler should instead check the flag that records whether the rectangle is supposed to be shown, isShowAdMobRectangleViewTop and isShowAdMobRectangleViewBottom.

I'm changing only the condition in each handler and keeping the Hide() call as it is. I still need to confirm that the show and hide methods set these isShow flags before the load can complete. A test should load each rectangle with show requested and expect it visible, then with hide requested and expect it hidden.